The example host's command language, typed on standard input one command a line, lets a script tap, drag, hold, wait and quit, but it cannot report what ends up on screen. To check a result, such as the localized title text or the banner sprite after a language change, a test has to reach into the scene objects and assert on components directly. I want a command, `show <name>`, that prints one line per object: whether it is active, its screen position, and any text or sprite it displays. It should work for inactive objects too, so scripts and tests can check output alone.

Right now the command switch in the host handles tap, drag, hold, wait and quit. `Find` only matches objects whose `activeInHierarchy` is true, selects the n-th match when the token is written as "name#n", and returns null when nothing matches. The Language test works around the missing command by calling `Host.Find` itself and reading the `Text` and `Image` components. That ties the test to the scene graph rather than to what the host reports.

I'll add a `show` case that takes exactly one word after the command. It reports what the screen shows: `activeInHierarchy`, `Camera.main.WorldToScreenPoint` of the transform, rounded to at most one decimal, then the `Text` contents if there is one, and the sprite name from either an `Image` or a `SpriteRenderer`. The line goes through `Engine.Print`. Hidden objects are worth checking too, so `Find` gets an optional `inactive` flag. I'm adding a flag rather than a second lookup so the "#n" parsing stays in one place. Defaulting the flag to false keeps every existing caller's behaviour.

Edge cases follow from this. A missing name throws an `ArgumentException` naming the token, instead of printing something vague. The output uses invariant formatting, because under a culture such as de-DE a comma decimal would collide with the "x,y" separator. An object with neither text nor sprite still gets the active flag and position. The Program summary needs "show" added to its command list. The Language test should play `show Title` and `show Banner` and then assert on the exact printed lines: the German title at 512,584, and the banner at 0,0 with `banner_de`.